Failures during a build or at game launch can leave the launcher in a bad state. If a build or verify throws, the exception escapes the async click handler and the user gets no clear message. If saving preferences fails at the start of a build, the launcher can stay marked as busy, which blocks closing, ROM drops, Play and further builds. If the game process fails to start, the launcher keeps a dead process object around. Each of these cases should show an error and leave the launcher usable.

The Build and Verify buttons attach async lambdas that await Build directly. An exception from Build therefore escapes an async void handler and probably ends up as an unhandled exception on the UI thread, not a message the user can read. The other handlers near them, such as the mod install one, already wrap their work in try/catch and call ShowError. I'll give both build handlers the same shape so Build(false) and Build(true) report failures through ShowError.

Inside Build, busy is set before SavePreferences runs. The comment says busy is cleared by a finally block. If SavePreferences throws before that try begins, busy stays true and the launcher locks itself: no closing, no drops, no Play, no rebuild. Calling SavePreferences first and setting busy afterwards means a preference failure leaves busy untouched and simply surfaces through the new catch in the handler. I would rather reorder than put SavePreferences inside the try, because the finally block probably also re-enables buttons and does other cleanup that shouldn't run before the build has actually started.

At launch, game.Start() can throw, for example when the executable is missing or blocked. Right now that exception propagates and the game field keeps pointing at a process that never started. Other code probably checks that field to decide whether a game is running, and querying it would fail or give the wrong answer. So I catch the exception, dispose the process, set game to null, show "The game could not start: " with the message, and return before BeginOutputReadLine and before minimizing the window. Tests should cover three things: a throwing Build shows an error, a SavePreferences failure leaves busy false, and a failed start leaves game null with the window not minimized.